When a device object is set up from a configuration without a connected device, some properties are left with leftover or undefined values: firmware version and revision, keyword, and the firmware/hardware feature set. Offline editing then misbehaves. These should start from clean defaults, with all features available.

The constructor path that builds the device from a configuration already resets most state. Imei becomes empty, ConfigurationVersion comes from the configuration's SoftwareVersion, SIM statuses become Unknown, and flags like ConfigurationSecured and KeywordSupported become false. It never touches FirmwareVersion, FirmwareRevision, Keyword or FwHwFeatures, so they keep whatever they held before, probably null or values from a previous device. Code that reads FwHwFeatures to decide which settings to show can probably then throw or hide options when no device is attached.

I'm setting FirmwareVersion to null, since there is no real firmware to report, and FirmwareRevision and Keyword to empty strings, matching how Imei is handled. For features, I create a fresh FwHwFeatures and call EnableAll, so offline configuration isn't limited by hardware we don't know about. The other choice, leaving the features empty, would hide too much. EnableAll may need to be added or checked on FwHwFeatures. A test should build a device from a configuration and assert these defaults, including that every feature reports as enabled.